In the particle setup code, a local float shares the name `anglediff` with a field that is assigned on the very next line. That makes it easy to confuse the launch direction with the per-update rotation. The two should read as clearly distinct values, with behaviour unchanged.

Right now the method declares a local `float anglediff = rnd * 2.0f`, then sets `this.anglediff = -0.3f * rnd`, and later builds `vector` from the local through `Global.AngleDistToVector`. C# lets a local hide a field, so this compiles and works. But the only thing separating the two values is the `this.` prefix. Anyone editing the line that builds `vector` could easily grab the wrong one. The local is really the angle the particle is launched at, so I'll give it a name that says that.

I'm renaming the local rather than the field. The field is probably read in other places, such as the update or render code, so renaming it would touch more lines and needs a look first. The local exists only inside this block. Behaviour must stay identical: the field still gets `-0.3f * rnd`, and `vector` still uses `rnd * 2.0f` with the same speed range. No test needs to change. At most, a seeded run could confirm that `vector` and `anglediff` come out unchanged.